The beam rebar spec type is called by a generic name that does not match its count, grade and diameter fields (SL, JB, ZJ), the persisted Main_SL_JB_ZJ property, or the team's naming. I want it, and the text-normalising helper, renamed consistently across the project, without changing behaviour.

Here the dialog's confirm handler casts textBox_bottom_peizhi.Text to the spec type through the explicit string conversion. It keeps the result only when SL > 0 and ZJ > 0.0, so otherwise the previous DJ_PeiZhi stays. Only the type name in the declaration and the cast changes. The conversion, the guard and the assignment stay as they are. A using alias would let this file compile under the old name, but the project would then carry two names for one type, so I rename the type at every use. I also rename the Junction text helper to JB wherever Replace is called.

The same rename reaches fields, ReadObject<T> calls in the Read methods, the nullable Extract results and the Main_SL_JB_ZJ doc comment. I still need to check whether SnowFile records type names in saved data, since the rename could break older files. A test should parse a sample spec string, check SL and ZJ, and check that ToString round-trips.